When Update_Nautilus_DataBase runs against a database path, the Jet/OLE DB connection it opens can stay open after the method returns, especially when an exception reaches the catch block. The connection should always be released, so the database file is not left held open.

Update_Nautilus_DataBase creates an OleDbConnection inside the try block, local to the nested if branches, and opens it when its State is Closed. If anything throws after that, the catch shows a MessageBox and returns false, but nothing closes the connection. Because the variable is declared inside the try, the catch cannot reach it either. I haven't confirmed whether every normal path closes it, so I'll treat the leak as probable on success paths too.

I'll hoist the declaration above the try, initialised to null, and close it in a finally. I'm choosing a finally over a using block because the construction sits deep in conditionals. Wrapping it would mean reshaping the body. The null check covers an empty Path or an exception before construction. Close on an already-closed connection is harmless, so any existing Close calls can stay.

ReplaceEXE has the same method with the same pattern, so it gets the identical treatment. A test should force a failure after the connection opens, then check that the file can be reopened exclusively and that the method still returns false.